The end-of-level screen code has casts that do nothing. Once one operand of a division is cast to float, C# already promotes the other, so casting the divisor as well only adds noise. The same kind of clutter appears across the project, around Instantiate results and in arithmetic that is already float. We want these casts gone so the expressions read cleanly and IDE warnings quiet down. Star thresholds, bar sizes and dial positions must not change.

In EndLevelUI four spots divide twoStars by threeStars, or points by minPoints * 3, with both sides cast to float. Those spots are the second dial's x position, the points bar width and sparkle position, and the one-star-to-two-star threshold check. The dial's comment gives its expected result: with twoStars 3 and threeStars 5 it lands at 0.35. The first operand is already cast to float, so the second operand gets implicit float promotion anyway, and its cast is redundant. I keep the cast on the numerator, because dropping that one would turn the division into integer division. With the values in that comment, 3 / 5 would give 0, and the dial and threshold would collapse. That is the one edge case I must not get wrong.

An alternative would be a helper like a ratio function, or pulling the fraction into a local variable. But the goal here is narrow: remove the redundant casts and nothing more. The same cleanup runs through other scripts. There, float casts on expressions already multiplied by a float literal, and as GameObject or (GameObject) casts on generic Instantiate calls, become unnecessary. I'll keep this file's edits to the same scope and not restructure anything.

Behaviour should be identical, so a test should pin down outputs rather than the form of the code. With twoStars 3 and threeStars 5, dials[1] sits at x 0.35. The pointsbar width equals 5.25 * points / (minPoints * 3) as a float. The second star triggers at the same x value as before. Any drift would point to an accidental integer division.